The designer serializer for the system hot key control uses placeholder local names. The expressions for the key and its modifiers are called ce1 and ce2, and the generated SetHotKey call is called matrix, which has nothing to do with what it holds. The enum serialization helper also keeps a one-use temporary for the trimmed field name. We want the names to say what they represent and the code generated for SetHotKey to stay exactly the same, so the serializer is easier to read and maintain.

The serializer builds a field reference on this for the control, using the control's name. It then turns systemHotKey.HotKey and systemHotKey.HotKeyModifiers into CodeDom expressions through SerializeEnum. From those it builds a CodeMethodInvokeExpression that calls SetHotKey with both as arguments and adds that to codeStatements. I'll rename ce1 to keyExp, ce2 to modifiersExp, and matrix to setHotKeyExp, keeping the argument order key then modifiers. In SerializeEnum, the loop over enumValues trims each piece into a local named trim and passes it to CodeFieldReferenceExpression. I'll pass s.Trim() inline and keep the comment that explains why the trim is there.

This is only renaming and inlining. Trim runs once per value either way, and the statement added to codeStatements stays the same, so generated designer code should not change. Related designer files are getting the same cleanup (for example, a vague local becomes tooltipType), so the new names should follow that style. A useful test serializes a control with a combined-flag modifier value and a plain key, then checks that the emitted SetHotKey statement and its bitwise-or of field references match what the current code produces.